The dialog icons are inconsistent and often misleading. The renewal request dialog shows a chat-message glyph, and its Ok button uses an unrelated control-panel glyph. Across the dialogs, accept, reject, licensing and report actions should each use one consistent, meaningful glyph, so users can recognise them at a glance.

DialogDongleRenewalRequest passes GlyphType.ChatMessageNew as its title glyph. Its only visible button, the centre Ok that runs Ok, uses GlyphType.ControlPanelC. ControlPanelC also shows up as Ok or Cancel on other dongle dialogs. The cause is that the glyphs were picked ad hoc per dialog, not by what they mean. The same "Ok" gets Ok or ControlPanelC depending on the dialog. I want semantic entries: DialogAccept for confirming, DialogReject for cancelling, and LicensingRenewal for the renewal flow. LicensingRenewal is also what the RequestCode button in DialogDongle will use, so the button and the dialog it opens match.

This only works if every dialog moves together. DialogDongle, DialogDongleRenewalCode, DialogEditUplinkInfo, the binding dialogs and the testing dialog all need the same swap. The new enum members have to exist in GlyphType, with artwork behind them. The old members are probably still used elsewhere, so removing them needs a separate look. A test could check that every dialog's Ok command uses DialogAccept and that the renewal dialog's title glyph is LicensingRenewal.